Every generated wrapper that calls into the native runtime passes the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That no longer matches the invoke's signature, where the slot is an out parameter. The wrappers must pass it as out so the project builds again and native exceptions still surface as managed ones.

Today the UndoNodeBuilder constructor declares intPtr, writes func into the argument buffer, and calls il2cpp_runtime_invoke with ref intPtr. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The exception slot is output only: the runtime writes any native exception into it and the wrapper never reads it beforehand. Because the invoke's parameter is now out, probably to say exactly that, every ref call site fails to compile. I fix each call site to pass the slot with out. I don't add a ref-taking overload, because that would keep the misleading contract.

The other wrappers need the same change: UndoableSelection, Match, IMatchActionCommand, SerializedRemoveAttribute, the MonoScriptTypes class, and the further files. Instance, static and virtual-resolved calls all follow this one pattern. The existing initialisations stay legal, just redundant. A test should check that a native throw still turns into a managed exception, and that a normal call leaves the slot zero.